A few problems on this customer page need fixing. After the auto order, auto bill and counter sale cart loads, the next page is pushed from a background thread. That can crash or misbehave, because navigation must happen on the UI thread. When a customer is saved with a privilege card code and the save fails, tapping save again adds the card code to the name a second time, giving a name like "Ravi-98765-98765". The search bar also throws when its text is null. All three should work cleanly: navigation on the UI thread, no duplicated suffix, and no crash on an empty search.

At present the auto order, auto bill and counter sale handlers await their view model loads (LoadOrderCartAutoGenerate, LoadBillCartAutoGenerate, LoadCustomerData) with ConfigureAwait(false). The comment even says the push then happens off the UI thread. Navigation.PushAsync and the construction of OrderItemSearchPage or BillItemSearchPage touch UI objects, so they need the UI context. In the counter sale path, activityIndicator.IsRunning is also set after the await. The simplest correct fix is to drop ConfigureAwait(false) so the continuation resumes on the captured synchronization context. Wrapping the push in Device.BeginInvokeOnMainThread would also work, but it would split the try/catch and the exception flow for no gain. The comment above the order case has to be reworded so it no longer claims the push runs off the UI thread.

On save, when CustomerPrivilageCardCode is non-empty, the name is trimmed and "-" plus the trimmed code is appended before Save runs. If Save fails, NewCustomer.LedgerName keeps the suffix, and the next tap appends it again. Moving the append to after a successful save would change what gets persisted. Keeping a separate copy of the original name would need new state. Instead, I guard the append: skip it when the trimmed name already ends with "-" plus the trimmed code. That makes the step idempotent across retries, and I update the comment to match. One edge case: a user who deliberately types a name already ending in that suffix won't get a second copy, which is the desired result anyway. The guard doesn't help if the user edits the card code between taps, because the old suffix stays and the new one is added. That is acceptable here.

The search bar handler calls searchBar.Text.ToString(), which throws NullReferenceException when Text is null, for example when the field is cleared in some platform renderers. Using (searchBar.Text ?? "").Trim() gives FilterItems an empty string instead. I should probably check that FilterItems treats an empty string as "show everything".

For tests, the save path should confirm that a failed save followed by a retry yields exactly one "-code" suffix, and that "Ravi " with " 98765 " still becomes "Ravi-98765". The search handler should take null text without throwing. A UI-thread test of the navigation is harder to automate. The main behaviour to pin down is that the page push happens after the load completes, and without a cross-thread exception.